Nothing checks how the 02A declaration sheet shows the creation date when it is exported to Excel. The date entered as dd/MM/yyyy should come out in the Vietnamese "Ngày … tháng … năm …" form on the sheet. Without a check, a regression could slip through and produce a wrong date on the printed form.

The exporter fills the 02A sheet's header from a CommonDVi and an hsg_02A_ms. Its NgayLap is a plain "dd/MM/yyyy" string, while the printed form wants a day-month-year sentence. I need to confirm that ExcelExporter.FillMasterInfo_HSG_02A already splits the string and writes it in that form. If so, the missing piece is a guard, and no production code has to change. I test the fill method directly on an in-memory EPPlus ExcelPackage, not through the whole export and file save. That keeps the test fast and tied to one cell.

The test gives a realistic record: a unit name, a managing office, a two-digit day and month, and TongSoSo. It asserts the exact text "Ngày 17 tháng 12 năm 2026" at row 8, column 1. Day 17 and month 12 make any swap of day and month show up. The other fields are filled in case the method reads them. I compare against the cell's Value rather than Text, so number formatting cannot affect the result.